In the oscillogram download code, the stream that writes a downloaded oscillogram to disk is called `file2`. The name is a leftover and says nothing about what the stream does. Give it a name that shows it is the output file, so the save path is easier to read. Behaviour must stay exactly the same.

The download handler builds a path from `work.pathFolder` and a file name, then copies the memory stream `ms` into a `FileStream` inside a using block. The file name is `work.nameOscill` if it is non-empty. Otherwise it is the `NameOscForPk` of the oscillogram at index `offset - 1`. The `FileStream` is named `file2`, which reads like one of several files when it is the only output. The same cleanup is happening in other views, where names such as `maig`, `i2`, `qwe` and `strr` get descriptive names. This spot should match.

I'll rename it to `outFile` and touch its two uses, the `CopyTo` call and the explicit `Close`. Everything else stays as it is, including the path expression, `FileMode.Create` and the redundant `Close` inside the using block. Removing that call would be a separate cleanup. The name is local to the using block, so nothing elsewhere changes. It only needs to compile. A test could check that the file written has the same bytes and name as before.